The PelveNo log calls across the client pass a mix of categories (LogInterface, Normal, Info, MODE_INFO, Debug). Callers should stop choosing a category, because the per-call classification is inconsistent and not useful. Every PelveNo write should use the same neutral category, starting with the busiId trace in WebUPloadBusinessDrugsCmd.

Right now WebUPloadBusinessDrugsCmd logs its busiId through PelveNo.Instance.WriteLog with PelveNoTypeEnum.LogInterface. Sibling call sites pick other values for similar messages. The history-review command and the fast-prescription status command use LogInterface. The background upload task uses Normal, the pharmacy web service wrapper uses Info, the BravoLor calls use MODE_INFO, and the pharmacist callback manager uses Debug. Nothing ties a category to the kind of event, so the tagging is noise. I am moving every one of these call sites to PelveNoTypeEnum.None.

I am keeping the message text, the argument order and the neighbouring CommandLog and RegulatorLog writes as they are. Only the category argument changes. That way nothing about what gets written is lost, apart from the tag.

I could delete the old enum members instead. I am not doing that yet, because other files may still reference them, and I need to check that before removing any. I also need to confirm how PelveNo handles None. If it filters or drops entries by type, these lines could stop appearing in the log. A test should write through one converted call site and assert that the entry still reaches the log output.